When the game is in its winning state, held cubes are drawn at a depth taken from `stickFriction`. That is a physics friction value, not a draw depth, so their layering on screen is wrong or changes whenever friction is tuned. Held cubes should draw at a fixed, sensible depth during the win sequence.

In the draw loop, both the ForceCube branch and the generic branch work out a depth `dra`. When `GameState.Me.CurrentState` is `Winning`, they use `stickFriction`; otherwise they use `gameObject.DrawingLayer`. In the generic branch, `dra` is then set back to `DrawingLayer` if the object is not `WithPlayer`. The cause of the bug is that a friction coefficient is being passed as a layer depth. The layering therefore depends on how friction is tuned, and it can fall outside the range the sprite batch expects.

I'll put a fixed 0.25f in both places so the winning-state depth no longer depends on physics tuning. The ForceCube path passes `dra` straight to `PhysicsDraw` before its own `WithPlayer` check, and that check is probably worth a look. The non-winning path stays the same. A test should check that objects held during `Winning` draw at 0.25 and that everything else keeps its `DrawingLayer`.